The library browser's fixture filter uses suitability flag names that no longer match how library entries are tagged. As a result, the project no longer builds. Ticking Strings, Grids, Mega Trees or Multiple should again show the entries tagged as suitable for that fixture.

The filter builds one mask. Each ticked fixture checkbox ORs its `LibraryItem.ESuitability` flag into it, and an entry passes when it shares at least one flag with the mask. With every box clear the mask is 0, so nothing passes. The flag names the code uses here are probably out of step with the current `ESuitability` members, which look to have been renamed alongside the other pixel work. I want the form to point at the current members rather than add old-name aliases to the enum, because duplicate names would blur which one is canonical. Only the member references change; the mask logic and the empty-mask behaviour stay the same. I need to map each checkbox to the right renamed flag, especially `cbxMultiple`, whose flag moves away from an "across" name.

This only holds if the renamed members are still distinct, non-zero single bits, and I should check that. I also still need to look for other uses of the old names elsewhere. I also need to check whether any saved library data stores suitability by name rather than by value, because that would break on load. A test should pin four cases. Each box ticked alone shows exactly the entries carrying that flag. An entry with several flags passes when any one of them is ticked. With all four boxes clear, no entries are shown.